The purchase-plan screen in SPA03 (UI_SPA_PUR_2014) no longer builds against the current SOLRIFEN UI framework. Its designer settings and toolbar setup use edit modes, validation types and toolbar buttons the framework does not offer. It also calls the service that generates a purchase plan with a parameter form the service contract does not accept. The screen should build and open again and keep its behaviour: warehouse and date filters that can be edited and validated, the usual toolbar with a working close button, and the generate-plan action that returns the new plan's key.

This form sets up three query controls in its designer code: the warehouse picker qsWH and the date pair dtBegin/dtEnd. All three use ControlEditMode.DataInput. qsWH validates with ValidType.Char, and the two dates use ValidType.DateTime. GetButtons builds the common toolbar from Refresh, Add, Delete, Save, Refresh again, ViewDetail and Exit. The generate-plan handler calls clientSVC.DoCreateCGJH(dsPARA, loginkeyData, ref nhd). Apart from Refresh, Add, Delete and Save, none of these names fit the framework and service this module is now compiled against, so the screen fails to build.

The same problem runs through the other SPA modules. The SPA02 and SPA06 forms use Update and Edit edit modes, TextType, Text and Date validation, and Retrieve, New and Exit buttons. They are all being moved to a smaller set: AnyEdit for edit mode, DefaultValidate for plain input, DateTimeValidate for date pickers, Refresh and Add for retrieval and creation, and Close for leaving a form. I want this form to follow the same mapping so the whole module is consistent. I don't want a local compatibility layer or aliases that only this screen would understand. qsWH gets AnyEdit with DefaultValidate. dtBegin and dtEnd get AnyEdit with DateTimeValidate. Exit becomes Close.

ViewDetail has no counterpart in the framework's button set, so I can't rename it to anything. I'll drop it from the array and leave a short inline note saying why, so nobody adds it back by mistake. I still need to check ToolStripItemClick, and any other switch over ToolButton in this class, for cases that mention ViewDetail or Exit. Those cases will stop compiling too. The exit case should become Close, as the BRADALOR form in SPA06 does. If a case for ViewDetail opened a detail view, that behaviour has nowhere to live on the common toolbar, and I should probably raise it rather than drop it without a word.

For the service call, the generated client signature for DoCreateCGJH now probably declares the key as an out parameter, so ref has to become out. The comment above the call says nhd stays zero if the call does not set it. With out, the callee must assign nhd before it returns normally, so that comment needs a look and probably a rewording. The call sits inside a try with a catch. Code after the catch that reads nhd relies on its earlier initialization, because the compiler won't treat an out argument from a call that may have thrown as assigned. So the existing initializer of nhd has to stay. I also need to check that the code after the call still reads nhd the same way, as the plan key to select or refresh.

Another question is whether AnyEdit behaves like the old DataInput for query filters. The old mode probably meant "editable in input state". If AnyEdit makes the controls editable at all times, that is fine for search criteria. I'll check that the base form doesn't lock or clear these controls differently when its edit state changes. DateTimeValidate on dtBegin and dtEnd should still reject an empty or malformed date where the old type did.

Testing should pin down several things. The form builds and opens in the designer without errors. The toolbar shows the expected buttons and has no ViewDetail entry, and Close shuts the form. qsWH accepts a warehouse code and resolves its name. An invalid date in either picker is still flagged. Generating a plan returns a non-zero key through nhd and the screen moves to that plan, while a service failure goes through the catch path without using an unassigned key.